The add-role-assignment cmdlet builds its request without saying which workflow runtime it targets. It still uses the parameterless request constructor, while the sibling role cmdlets are moving to requests that carry the runtime. Each role assignment should reach the service tied to the runtime the user piped or passed, and this cmdlet should match its siblings.

Right now, for each runtime whose channel `ClntsideChannelBldr.GetWorkflowServiceChannel` manages to build, the cmdlet creates `AddSecurityRoleAssignmentRequest` with no arguments. It then fills only `RoleAssignment` with a `GALRETIARoleAssignmentInfo` holding `Role` and `Account`. Nothing in the request names the runtime. The remove-role-assignment cmdlet follows the same pattern and is moving to `new RemoveSecurityRoleAssignmentRequest(WorkflowRuntime, null)`. `GetSecurityRolesRequest` is moving to a constructor that takes `WorkflowRuntime`. So the request types probably now expect the runtime through their constructor, and the parameterless form may no longer exist.

I'll do what remove does and pass `WorkflowRuntime, null`. I pass null for the second argument to keep the call the same as the sibling's. Whether null is always acceptable there still needs a look in the request type. I'm also passing the cmdlet's whole `WorkflowRuntime` parameter, not the `wfRT` element the loop is on, which again matches remove. A test should check that the request sent on each channel carries the runtime along with the role and account.